The About dialog keeps the OEM logo file (OEM\Logo500x300.png) open for as long as its image lives. That handle blocks anything else from replacing, rewriting or deleting the file in the meantime. Opening About should show the 500×300 logo as before without holding the file.

In frmAbout's constructor, PictureSoftwareLogo.BackgroundImage comes from Image.FromFile. GDI+ holds that file open until the Image is disposed, which for a background image probably means until the form goes or the collector runs. Swapping OEM branding, or cleaning up the OEM folder after a test, can then fail on a locked file. Instead I read the whole file with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The handle closes as soon as the read ends. I must not wrap the MemoryStream in a Using, because GDI+ needs the stream alive for the image's whole life. The memory is freed with the image anyway.

A missing logo still throws from the read, so the existing comment stays true. A test should open About from MDIMain's BtnAbout, check the dialog text and labels, and check that the logo's size is 500×300. It should also check that a click closes the dialog.